The print document tests leave two paths unchecked. The Table of Cable & Interconnection in Reference Board mode has no test, so nothing shows whether its document is actually filled or whether chapters follow each cable's reference board. The quantity-by-code export with E3D lengths is checked only after the test writes fake lengths straight into the document table, so the real "cable length from E3D" option is never used. I want both paths tested as a user would drive them, with the real project data, so a regression in either one is caught.

Right now the quantity test in `CableQuantity_IsTotalledByCode` builds the Table of Cable once. For the E3D export it runs an UPDATE on TABLE_CABLE_DOCUMENT that sets CABLE_LENGTH_3D to twice the length of CABLE_NAME, then expects 32 for C3G25. That proves the export adds up a column, but not that the form's E3D option brings the cables' real E3D lengths into the document. Reference Board mode (IntTYPERadioButton0) of PrintCableInterconnectionDatabase has no test at all. Its INSERT targets TABLE_INTERCONNECTION_DOCUMENT, not TABLE_CABLE_INTERCONNECTION_DOCUMENT, so the document the user opens probably stays empty. I am correcting that table name alongside this.

For the new test I open the form from PrintTCIRibbonButton_Click, pick Reference Board mode, and create the database. Then I read CHAPTER_NUMBER, CABLE_NAME and CONNECTION_NAME back from the .cavdb ordered by ID. The expected rows put QE1-W001 and QE1-W002 in chapter 1 and QE2-W001 in chapter 2, which pins the chapter to the reference board. The cable name appears only on each cable's first connection row, with blanks after it. Asserting the full sequence also fixes the ordering and the blank-continuation behaviour, not just a row count.

For the E3D part I could keep writing lengths into the table, but the code already offers the real path. I close the form, queue a Yes answer (probably the prompt to replace the existing document), reopen it, tick CableLengthfromE3D, and create again. The expected totals then come from the project's own E3D lengths: 21.2 + 33.6 = 54.8 for the two C3G25 cables and 18 for C2X15. I also assert C2X15, so a second code is covered and not only the summed one.

The quantity query itself is changing to group by noise level as well, matching on NULL with IS. The fixture's C3G25 cables still total together here, so the test guards that the grouping does not split cables that share a code. NoErrors in both tests keeps any error message from passing silently.